The concrete cover form maps its section-type combo to the wrong shape. The first entry (plain rectangle) is stored as value 1, which is now a round shape, and every other entry is off by one. Selecting and reloading a section must give the intended shape both ways.

Today the form turns the type combo index into a shape by adding 1, and turns the stored shape back into an index by subtracting 1. That fits an enum whose values start at 1. The shared shape enum now reserves 0 for rectangular and 1 for round columns, and puts the concrete sections at 2 through 21, starting with Rectangle, in the order of this type combo. So index 0 now becomes Round, and every later entry lands one shape too low. Both directions have to use the same base, or round-tripping breaks. I use (int)ProfileShape.Rectangle as the offset rather than writing 2. That ties the mapping to the enum, whose comment says to keep this order, and a new magic number would just drift again.

The sizeCombo and CoverMode mapping keeps its +1 and is not part of this problem. The comment above the read still talks about values starting at 1 and is now stale; I should reword it. A stored shape below Rectangle, such as 0 or 1, now gives a negative index, so I should check how the combo handles that. Old module files may hold shape values written under the old +1 scheme, and whether they need migrating still needs a look. A test should check that index 0 maps to Rectangle, the last index maps to TopStep, and every index survives a write and read round trip.